Feature-usage tracking, along with some shared extensions, interfaces and resources, is being moved out of the PuCommon library and into ZaltaVan.Model. The ZalbeVik Excel code still imports the old PuCommon namespaces, so it no longer resolves the moved types. The Excel add-in should build against the new locations without changing its behaviour.

This helper file, like many other files in ZalbeVik, imports PuCommon.Model.FeatureUsages for the feature-usage tracking calls. Those types now live in ZaltaVan.Model.FeatureUsages. In other files the same applies to the Extensions, Interfaces and Resources namespaces. The logging types probably used to be reachable through one of the old PuCommon imports, or were pulled in indirectly. Now they need an explicit import of PuCommon.Model.Logging. Here I swap the FeatureUsages import and add the Logging one. I do it as a plain namespace move, not with aliases or forwarding shims, so there is only one place the types come from.

I need to check the other files one by one. Some drop PuCommon.Model.Interfaces or PuCommon.Views outright, and that is only correct if nothing in them still uses those namespaces. A full build is the real test here: every file has to compile, and a type name that exists in both the old and new namespaces is only flagged as ambiguous in a file that imports both. Feature-usage events should still be reported exactly as they were before the move.